After I send a message in a conversation, or move an assignment to another day, the lists I go back to still show the old data. The conversation list lacks my new message, and the current assignments keep the old stamp. These screens should show the change right away, without a manual refresh.

Fetches in the app layer are cached per faction. Most write calls just run CallAsync and return, so the cached lists stay stale. Only a few screens clear the cache by hand. The conversations activity, for example, calls ConversationsInvalidateCache after archiving or flagging. So a sent message does not reach the conversation list on "back". After a move, switching from the current assignments to discussions and back probably serves the cached assignments. Adding more per-screen invalidate calls would keep missing cases. I would rather wrap each mutating call in the app layer with Invalidating, so the cache is cleared when the write finishes. ForumInvalidateCache should also cover the topic and thread-entry fetches. The per-screen calls then become redundant and can go.

The tests in this file should pin down what the user sees. After sending, "back" must list "Sam Rivers: Sure, 7am at the dock.", and reopening the first row must still work. After tapping vwDiscuss and then vwCurrent, the "Long row" item's lblStamp must show the expected stamp text the test already checks against.